The test CardsOfOtherBanksLeaveOutTheOwnBank inserts banks with IDs 39 and 41 directly into the app's database. When those rows already exist, such as from a seeded database or an earlier run, the insert fails and the test errors out for reasons that have nothing to do with card filtering. The test should run reliably whatever bank rows already exist.

The test seeds two Bank rows through App.db.DBConn.Execute with a plain INSERT, using fixed BankIDs 39 and 41. The comment says these are the IDs the app's database holds. BankID is probably the primary key, so if either row is already present the insert hits a constraint violation and the test fails before it reaches Cards.Card_Insert. The cause is the fixed IDs meeting existing data, not any fault in the filtering logic.

I could pick IDs that aren't used, but the comment ties the test to those exact IDs, so I keep them. Deleting the rows first would also work, but it costs an extra statement and could disturb related data. INSERT OR REPLACE keeps the IDs and makes sure each row ends up with the name and Code the test expects, whether or not it already existed. No other file needs to change. The assertions should still pin down that cards from bank 39 with IsOwner set are left out of the other-banks result.